In the merge routine of the container comm base class, the local flag that records whether both sides of a merge hold documents is called `mergingathan`. The name is unclear and hides what the flag means, so anyone reading the RemoveAllChildren, RemoveUnmatchedUnderDocContainers and RemoveUnmatchedChildren logic has to trace back to its definition. The flag should carry a name that says plainly that both containers are document containers. Merge behaviour must stay exactly as it is.

The merge method first returns early if `comm` is not an `IContainerComm`. It then computes a boolean that is true only when both `this` and `comm` implement `IContainerOfDocuments`, and uses that boolean to decide whether `containerAsDocument` is the cast of `comm` or null. The same flag gates the RemoveAllChildren block, one branch of the per-child action choice (the RemoveUnmatchedUnderDocContainers case that also needs `includedelsewhere` true and `includedhere` and `excludedhere` both false), and the later RemoveUnmatchedChildren / RemoveUnmatched block. Its current name, `mergingathan`, is unclear and tells the reader nothing, while the comment near its first use already describes it as "both sides hold documents".

I plan to rename it to `mergingDocumentContainers` at the declaration and at every use, and to change nothing else. I am not going to clean up the redundant `mergingathan && containerAsDocument.RemoveAllChildrenDuringMerge` inside a block already guarded by the same flag, or the `== true` comparisons. Both are harmless, and leaving them keeps this a pure rename that is easy to review. The `== false` early-return style also stays as it is.

The variable is local, so nothing outside this method can refer to it, and no other file needs to change. I still have to make sure I catch every occurrence in the method, because a missed one would not compile. That makes the compiler the main check. Existing merge tests covering document-container merges with RemoveAllChildren, RemoveUnmatchedUnderDocContainers and RemoveUnmatchedChildren should pass unchanged, and they should confirm that non-document containers still skip those paths.